The STouch550 machine module's certificate/report settings code no longer lines up with the shared definitions used by the other STouch550 machine classes and the new settings data. It still maps input sources, file-naming modes and graph-scale modes by their old names, and it does not supply the per-machine report adjustment step that the report interface expects. The report settings should translate correctly from the current certificate settings so the module builds and produces the right report configuration.

When the report settings are built from an ICertificateSetting, the class switches on InFileType, OutFileNameType and GraphScaleType. It uses the old member names: SurfcomFlex, LegacyFile and MachineData for the input type, Numbering and Auto for file naming, and Auto against Spec for graph scale. The new CreateText class for this machine checks for E_FileNameType.Continuous, mapping it to E_FileSavingType.Numbering and any other value to DateTime. That tells me the shared enums now use the new vocabulary, and this class has fallen behind.

I want the mapping to match how CreateText reads the same fields. Continuous maps to Numbering and DateTime maps to DateTime. The input type Machine maps to E_DataSelect.SFLEX and TextFile maps to TextFile. There is no longer a separate machine-data case, so any other value falls through to the existing default branch. I still need to check that this default behaves sensibly.

For graph scale, only Max selects E_GraphScale.Default. Every other value, including any added later, selects SettingValue, and ScaleValue is still taken from GraphScaleValue. I am keeping the file-naming switch without a default. That leaves FileSavingType at its initial value for an unexpected enum, which is the existing behaviour.

The report interface now apparently requires a ModifyData(ReportSettings) hook, mirroring the hook in CreateText. STouch550 has nothing machine-specific to adjust, so it gets an empty implementation rather than some invented adjustment.

Other files that consume the old enum names probably need the same rename, and the project files need to include the new classes. Tests should cover each enum value for the three mappings, including the fall-through cases. They should also confirm that ModifyData leaves the settings unchanged.